On the oncology consilium result form (CdaOnkoProcResconsForm), picking an МКБ-10 code such as C50.1 does not fill the diagnosis with the code's name. The diagnosis should take the chosen code's name, so the text matches the code; the user can still edit it afterwards.

In MkbCodeDbcTextBox_OnEdited the handler casts MkbCodeDbcTextBox.DataObject to EHR_RUS_MKB308 and, if that works, copies NameEHR into CdaOnkoProcRescons.Diagnosis. The code box probably hands back an MKB object, not an EHR_RUS_MKB308. The cast then gives null, and control falls to the else branch, so the picked code's name never reaches the diagnosis. I'll cast to MKB and read its Name instead.

I'm keeping the else branch as it is. I also have to confirm that MKB has a Name attribute with a Value. A test already covers this case: it picks C50.1 on CdaOnkoProcResconsForm with the diagnosis emptied, then checks that the diagnosis equals the code's name. It should pass once the handler reads the right type. It would be worth also asserting that an edit the user makes after picking the code stays in place.